The casino-scene guards in the expiry-fade tracking check the manager against GameState.PlayState. Other features check other states: Gameplay, Day, QuotaDay, LOCAL_GAME. These probably don't match the state the game actually uses during a casino day, so the guards never pass and the features silently do nothing. Every check should test the one real casino-day state.

Today the fade-start check and the later expiry-receipt check both require the GameManager's state to be GameState.PlayState. They also require the active singleton, "CasinoScene", no transition in progress and the expiry proof. Other features spell the same idea differently: GameState.Gameplay in the timer return, GameState.Day in the NPC day and authentication checks, QuotaDay in the bet display, and LOCAL_GAME in daily negatives. These names probably don't line up with the game's actual casino-day state. Where no such member exists, the code wouldn't compile. Where one does, the condition is simply never true while players are in the casino. I'm standardising on GameState.Casino everywhere and keeping the other guards as they are: the scene name, the scene-handle and day matches, the server flag and the transition flag.

The two checks here must agree. If the fade start is recorded under one state and the receipt is checked under another, every receipt is rejected. I still need to confirm that GameState.Casino is the state held for the whole day, including while HasDayStarted is true. A test should show that a fade is tracked and accepted during a casino day and rejected once the state leaves Casino.